When an image or other replaced element has a CSS height, the layout gives it a box height that does not match the size the image is actually drawn at. Pages built from images, centred and scaled down to fit, must place each image at its true size.

In the content-height step the first branch already skips replaced elements when a height override is set, and the ratio-height branch is also limited to non-replaced boxes. The middle branch is not: for any element, replaced or not, a resolvable `s.Height` sets `contentH` to that height minus `sizingV`. So a replaced element with a declared height gets a generic block height that can disagree with the size chosen for it from its intrinsic dimensions and aspect ratio, probably once a scale-down to fit has applied. That is what goes wrong when images are centred and scaled onto a fixed page.

I will guard that branch with `!replaced` as well, so the override, declared-height and ratio branches here consistently leave replaced boxes alone, rather than trying to reconcile two competing heights. One case still needs a look: a multiline control that counts as replaced and has a CSS height would now fall through to the `Rows * LineHeight` branch. A test should check the position and size of a scaled, centred image.